Two problems on the title screen. First, the shared world-count setting in XGlobal is being renamed, and new code such as the stats screen already uses the new name, but the title overlay still refers to the old one and will stop compiling. Second, the four ranking buttons can appear in the wrong place: each button's label follows the button's final position, but the button itself may be drawn before it is moved into that position. The title overlay should build against the renamed setting, and each ranking button should appear exactly under its label.

The title overlay sizes three per-world arrays from XGlobal.MAX_WORLDS: the world buttons, the medal sprites and the lock sprites. The same constant bounds every loop that creates, destroys, shows, positions and click-tests them, plus the loop that fills the mission-count and high-score displays. Code alongside this, such as XStatsScreen summing XGlobal.m_numGamesWon, already reads XGlobal.NUM_WORLDS. So the global is probably being renamed to say what it is, the number of worlds, and not a limit. Every use in this file has to follow, or the file will fail to compile once the old name is gone.

The rename is mechanical, but I want to catch every use in the file. That means the three array declarations, the three destroy loops, the three create loops, the hide loop, the layout loop, the click loop and the display-fill loop. The comment above the display-fill loop names the constant too. It warns that with 6 number displays and 8 text displays the slot indices j = 2i and k = 2i + 1 only stay in range while the count is 3 or less, so I'll update the name there as well. The limit doesn't move, and the warning still matters if a fourth world is ever added. Other files that still use MAX_WORLDS need a separate check, because the rename reaches beyond this file.

While I'm in this file there is a real ordering bug in the ranking layout. For each of the four buttons the loop calls SetPos(bgOffset), then Show(true) and Update(deltaTime), and only then applies ShiftPos. That shift is 78 up for the first button, and a row at x -200, 0 and 200 at y -115 for the other three. The existing comment even admits the shifts come after Update. Right after that, the label is set with SetPos(m_buttonRankingList[i].GetPos()), which already includes the shift. Update probably pushes the current position to the drawn sprite. If so, the button is drawn where it was before the shift, while its label sits at the shifted spot, and the two don't line up. Hit-testing done during Update would likely use the unshifted position too.

The fix I prefer is to finish positioning before Show and Update: SetPos, then the per-index ShiftPos, then Show(true) and Update(deltaTime). Then the label copies the same final position. Another option is a second Update after the shift, but that runs the button's per-frame logic twice and could double-count click or animation timing. Precomputing an offset table would be a larger change than this needs. I'll also trim the comment so it no longer describes the old order.

Edge cases: SetPos resets to bgOffset every frame, so the shift doesn't accumulate, and reordering doesn't change that. The label still takes its position from GetPos after the button moves, so it stays correct. If JSpriteButton's Update does more than sync position, for example animating a press offset, that now happens after the shift, which is what I want. That is worth a quick look in the button class.

Testing should cover three things. First, the project should build with only the new constant name in use. Second, on the ranking screen each of the four buttons should be drawn at its shifted position from the first frame it appears, with its text centred on it at both the top and row positions. Third, clicking a ranking button should register at its visible location. A quick check of the world-select screen should confirm that all world buttons, medals and locks still create, lay out, respond to clicks and destroy cleanly.